The users manager form no longer builds against the updated shared libraries. Its error logging still uses a logging-source value that no longer exists. It still compares the licence against edition names that have since been renamed. It still passes the result lists of the query helpers as `ref` arguments, and the helpers no longer accept that. The form needs to build again and keep working as before: listing users, showing the permission grid and filling the level combo, and logging errors. The rest of the package is being moved to the same libraries, so this form cannot be left behind.

Every catch block in this form calls `Globals.BigLogger.Log` with `BIGLogger.BIGLoggingSource.CS_LOCAL_APPLICATION` as its first argument. Elsewhere in the package the `using BIGLogger;` directive is being dropped, and the logger is moving to the shared classes. That first argument has to become the error-level constant, `global::BIG.Shared.Classes.Logger.LOG_ERROR`. I use the fully qualified `global::` form so nothing in the `Melveto.WCS.Package` namespace can shadow it. The other arguments stay as they are: the type name, the method name and `ex.Message`.

The `Globals.BigQuery` helpers used here have changed their result parameter from `ref` to `out`. These are `GetBIGUsersByQuery`, `GetLevelsProtectionByQuery`, `GetFunctionByQuery` and `GetLevelFunctionByIDLevelAndIDFunction`. Other forms in the package are getting the same switch, for example `GetDevicesByWhereClause` and `GetEnvironmentsByQuery`, so I follow that pattern instead of keeping a `ref` wrapper. The pre-initialised locals set to `null` become redundant but harmless, so I leave them in place.

The one subtle point is that `out` replaces the field rather than filling it. `LoadUsers` calls `this.allUsers.Clear()` and then the query. After the switch, `allUsers` points at whatever list the helper hands back. The `Clear()` then only touches the old instance. That is fine because `grdUsersControl.DataSource` is assigned afterwards from the new field. The same holds for `functionDB` in `LoadUsersLevels`. `LoadUsers` ignores the helper's boolean result, though. If a failed query leaves the list null, the grid gets bound to null. What the helper assigns on failure still needs a look. The other call sites branch on the return value, so they are not exposed to this.

The licence edition enums in `Melveto.Classes.SentinelHardwarekey` have new member names. The comparisons in `LoadUsers`, `LoadUsersLevels`, `LoadSettingsgrdUsersLevel`, `LoadcboLevel` and `btnNewUser_Click` must use the current names, or the form will not compile. The `Version` values these branches pick (0, 1 or 2), and the SQL built from them, should stay exactly as they are. I am only touching identifiers here, not the shape of the conditions. Other files are making the same kind of rename at the same time, such as `DeviceFamily.All` and `ManufacturerSystem.Melveto_ByMe`. That confirms this is a library-wide rename rather than something local.

I am not changing the embedded SQL, the grid column setup, or the `MultiLang` messages. The user-visible behaviour of hiding the level 6 and 7 columns and filtering new users by level 7 or level 5 should follow the same enum conditions as before. Since those conditions now use renamed members, I need to confirm that each new name maps to the edition the old name meant. A mismatch there would compile cleanly but silently change which levels appear.

A test should pin down three things for each supported licence edition. First, which `Version` value the form derives and therefore which protection levels it queries. Second, whether the level 6 and 7 columns are visible. Third, which level filter `btnNewUser_Click` applies. It should also check that a failing query in `LoadUsers` leaves the grid in a sensible state. Finally, a forced exception in one of the handlers should reach the logger with the error-level constant and the correct method name.